Two problems need fixing. Opening a clicked link goes through a ShellExecute declaration whose parameter and return types do not match the native function, which can misbehave, especially in 64-bit processes. Separately, the next free MTIID can come out lower than an ID already in use, depending on item order.

The ShellExecute import declares hWnd as int, nShowCmd as long and the return as long. The native function takes a window handle and an int show command and returns an instance handle. A C# long is 64 bits, so in a 32-bit process the show-command argument pushes the wrong amount onto the stack, and an int cannot hold a handle in a 64-bit process. I'm changing the handle and return types to IntPtr and the show command to int. The link-click caller then has to pass IntPtr.Zero and 1 in place of 0 and 1L. Any other ShellExecute callers still need a look.

In the ID loop, an entry of another type sets iCounter to its MTIID plus one unconditionally, so IDs 5 (same type) followed by 2 (other type) yield 3. Taking Math.Max of the current candidate and MTIID plus one makes the result independent of order. A test should pin down that exact sequence giving 6, and also the reversed order.